The helper for turning OFX boolean element text into a bool and back is called by many different names across the codebase: nfv/dul, ConvertToBool/ToStringValue, ToBoolean/FromBoolean, ToBoolean/ToString, toBooleanOfx/toString, GetBoolean/GetBooleanString, plus a separate BoolConverter. That makes the flag-handling code hard to read and maintain. Every reader and writer should use one clearly named pair of conversions.

In this account-info class, SUPTXDL, XFERSRC and XFERDEST are parsed with BooleanText.nfv and written with BooleanText.dul. Those names say nothing about what they do. Sibling classes reach the same conversion through a scatter of other names, and the investment classes go through a separate BoolConverter.ParseBool/FormatBool. The cure is one descriptive pair, ConvertStringToBoolean and ConvertBooleanToString, used everywhere. Renaming just this file's calls would leave the inconsistency in place, so every call site moves over together: the other account-info reader, INCLUDE, REINVDIV, SWITCHALL, the W-2 void flag, MODPENDING in both bank classes, SECLISTRQDNLD and imagesuppt. The Investment callers switch to BooleanText. Whether BoolConverter and the old aliases are still needed elsewhere is something I still need to check.

Behaviour must not change. The flags are still always written, so an element missing from the input comes back out as false. That existing default stays as it is. The real risk is that the old aliases differed in how they parse text, such as case or accepted tokens, or in what they write. I need to confirm they were equivalent before I fold them into one. Tests should round-trip Y and N for each flag, check that an absent SUPTXDL/XFERSRC/XFERDEST is emitted as false, and check that the output text matches what was produced before.